The gift module reads the week gift wall switch under an OnOffType member name that the switch definitions no longer use, so it fails to build against them. It needs to read the same switch under its current name, so the week tab and its loading keep following that setting.

The week gift wall switch is read in two places. The re-entry guard in the week gift loader returns at once if a request is already pending or the switch is off. The setup code that sets IsMaster uses the same switch to set IsShowTab, and IsShowAllGift is its inverse. Both read OnOffType.OnOffTypeWeekGiftWall. The OnOffType and PrivilegeType member names have moved across the project: the PK, red envelope and seat code are being pointed at names such as PkStartSvgaShow, GoldVoucher and SHOW_NOBILITY_MASK. So the old name here is stale.

I could keep the old name as an alias in the enum, but the other modules are all moving to the current names, and one alias would leave two names for one switch. So I change both reads here to WeekGiftWallOnOff, and I keep them on the same key so tab visibility and loading cannot disagree. OnOffSet uses an indexer, so I still need to check that this key is always present and not just renamed. A test should pin down two cases. With the switch on, the tab shows and the week list loads. With it off, the all-gifts view shows and the loader returns without calling WeekGiftWall.